Degree-to-radian conversion in Test1's rotation colour encoding uses a hand-typed magic float. The scripts around it do the same conversion in other ways, some through System.Math. The conversion should use Unity's own constants everywhere, so it reads clearly and stays consistent without changing the encoded colours.

In Test1, the loop that fills the rotation array rounds trans.rotation.eulerAngles.y. It multiplies that by the literal 0.0174532925f and takes Sin and Cos. Each result is mapped from [-1,1] onto a byte with 255*(v+1)*0.5f. The literal is degrees-to-radians, but a reader has to recognise the number to know that. Other scripts write the same factor as 0.017453292f or as (float)Math.PI/180, which pulls in System only for that. Mathf.Deg2Rad says what it means and is a float already, so I use it here rather than a shared field of my own.

The float value should be the same as the literal, so the bytes written to rotation[x,z,0] and [1] should not change. A test can pin this down by checking that a few angles (0, 90, 180, 270) still give the same byte values. Test, FieldController and TextureCreator get the same cleanup. TextureCreator can then drop its using System.